Skill checks in ActiveCardController read CardData.SkillDatas using bare column numbers, 0 for the skill subtype and 5 for the sound/effect id. That hides what each lookup means, and it breaks quietly if the column layout shifts. The lookups should read by meaning, matching other skill code.

In ActiveCardController, the check that sends a skill down the fixed-attack path compares SkillDatas[skillID, 0] against SKILLSUBTYPE.FIXED_ATTACK. The sound call at the end passes SkillDatas[skillID, 5] to soundController.SoundPlay. Both indices are bare numbers. Nothing shows that column 0 is the subtype and column 5 is the effect/sound parameter. The fixed-attack check in SkillMaster uses the same literal 0, while its ShowEffect call already reads through CardData.SKILL.PARAM5. The codebase has named indices; this file just doesn't use them.

I'll swap in (int)CardData.SKILL.SUBTYPE and (int)CardData.SKILL.PARAM5. This assumes those enum members sit at 0 and 5, which I still need to check in CardData. If either differs, this stops being a pure rename and changes behaviour. The same literal subtype check in SkillMaster should change alongside. So should BattleUIController's label code, which uses literal columns and effect numbers 10, 11 and 13. A test should confirm that fixed-attack skills still take that branch and that the same sound id plays as before.